The shared common library now lives under the Fenlalio.CommonLibrary namespace, but the Task CUD business transaction input still refers to Vortal.CommonLibrary. That includes its using directives and the fully qualified CustomList types on EntitiesToCreate, EntitiesToUpdate and EntitiesToDelete. The entity project has to build against the renamed library, so this class needs to reference the new namespace everywhere.

CUDTaskBusinessTransactionInputGenerated pulls in BusinessTransactions, Entities and EntitiesBase.Infra from Vortal.CommonLibrary. It also spells out Vortal.CommonLibrary.Collections.CustomList in full on its three properties: Task for create and update, long for delete. With the library renamed, every one of those references fails to resolve. Adding a namespace alias or a global using would hide the mismatch without fixing it. The sibling classes for Emp, Role, Tarefas and Access, and the Task and Role transaction classes, are all moving to the literal Fenlalio.CommonLibrary names. I do the same here so the generated code stays uniform. The System.Transactions import and the PropertyKeys alias stay as they are.

The fully qualified property types are easy to miss if I only change the using lines, so both have to move together. Other generated files probably reference the old namespace too and still need a sweep. The generator templates probably need a look as well, or regeneration will bring the old names back. The real test is that the project compiles with no remaining Vortal references.